On the game-end screen, the result title is picked at random from the localized "resultTitle" label, but the last title in that list never appears. With only one title, it is still always that single one. Every defined title should be able to show up, so that all written variants are used.

In showTitle, the code reads the child nodes under the "resultTitle" label for the current language. It then picks an index with UnityEngine.Random.Range(0, childNodes.Count - 1). The integer overload of Range already excludes its upper bound, so subtracting one as well drops the final node from every draw. The existing comment even admits this. With one node the index is 0, which works only by accident. With an empty list the index would be -1, and indexing childNodes with -1 would fail.

The fix is to pass childNodes.Count as the exclusive upper bound, so indices run from 0 to Count - 1. I'll also rewrite the comment to say that any node can now be chosen. An empty list is still a problem: Range(0, 0) probably returns 0, and indexing an empty list still breaks. So a guard is worth considering, or a check that the content data always has at least one title. A test should confirm that, over many draws with several nodes, the last index does appear and no index goes past Count - 1.